This view model no longer builds cleanly against the project's current dependencies. It imports the old Microsoft.Practices.ServiceLocation namespace and a long list of namespaces it does not use, some of which may no longer exist. That stops it, and the views around it, from compiling into the new test project. It should compile with CommonServiceLocator and carry only the imports it needs. Setting Errors should no longer also send a change notice for ErrorMsg.

The file's imports still point at Microsoft.Practices.ServiceLocation, while the project is moving to the CommonServiceLocator package. That package has the same ServiceLocator API under a new namespace, so swapping the using directive is enough; the calls stay as they are. The file also imports GarveVik.UX.MVVM, the RalviTo data-layer and configuration namespaces, the FacilityDTO and DirectoryDTO view-model folders, MileNo.Services and several others that nothing in it appears to use. Those imports make the file depend on assemblies and folders that will not be referenced from the test build, so I'm pruning them rather than adding references back. The report view models and the other view models need the same pruning. After the cleanup I'll rebuild to confirm that no extension method came in through one of the dropped namespaces, since GarveVik.Extensions in particular could hide one.

In the Errors setter, a comment claims that raising ErrorMsg keeps bindings fresh whenever Errors changes. I'm dropping that extra RaisePropertyChanged("ErrorMsg") and keeping only the Errors notice. Before I do, I still need to check whether ErrorMsg exists on this view model and whether any XAML binds to it; if something does, it would stop refreshing. A test should pin down that setting Errors raises PropertyChanged for Errors. The broader proof is that the view models build and can be resolved in the new test project.